When a worker confirms a distress call but the call cannot be placed (for example, when no distress contact is configured), nothing happens on screen. The worker believes help is being called when it is not. They should be told plainly that the distress call failed.

The distress flow works in three steps: it gets the location, sends the message, then calls the contact returned by getDetresse() through MakeQuickCall. Each step sits in its own try with an empty catch, so a failed send still leads to the call. The last catch is empty as well, though. If there is no distress contact, c is probably null. Reading c.Telephone1 then throws, or the dialer fails, and the error is dropped. I'll keep the separate catches so one failed step doesn't stop the others. In the call's catch I'll show an alert titled "Alerte" with "L'appel de détresse n'a pas pu être passé", and update the comment to match. The message is still sent before the call, so the alert only covers the call.

In the existing test, the distress message is already received. After that, the test should delete the distress contacts from TELCONTACT ('D' type). Then it opens DATI, confirms the call and waits for that alert text. This fixes the rule that a missing contact is reported to the user and not silently ignored.